When the temperature indicator is hidden, any property changes that affect its background are not drawn. When it is shown again, it still displays the old scale and bargraph until some other property changes. It should redraw itself as soon as it becomes visible again, so it never shows stale values.

OnBackgroundPropertyChanged deliberately skips drawing while the control is not yet initialised or not visible. OnApplyTemplate handles the first draw. A later redraw runs DrawScale, then the other drawing step, and finally AnimateBargraph, which reads the MaximumScaleMark that DrawScale sets. The gap is that nothing re-runs this path after a hidden control becomes visible, so changes made while it was hidden are lost. The instance constructor is currently empty, which makes it a natural place to hook IsVisibleChanged.

I will subscribe to IsVisibleChanged and call OnBackgroundPropertyChanged with the event args. Those args are already DependencyPropertyChangedEventArgs, so no adapter is needed. Routing through the existing method keeps the initialised and visible guard in force and keeps all three drawing steps in order. When the control turns invisible, the guard should still skip the work. That behaviour is worth a look and worth pinning in a test: hide the control, change a background property, show it again, and check that the scale and bargraph reflect the new value. I will also update the doc comment to mention the new redraw trigger.